In `PrizesMenu.showResults`, the three local accumulator strings are called `tempStr1`, `tempStr2` and `tempStr3`. Those names hide what they hold. The method splits a semicolon-separated result string and builds up to three parallel columns of text. It then either hands those columns to the three window text fields or splits them back into the prize name, description and ticket-price arrays. Readers have to trace the loops to see that each variable is one column. Please give them names that say what they are, with no change in behaviour, so the method is easier to read and maintain.

Right now `showResults` splits `resultsString` on ';' into `tempResult`. It then walks the pieces with `_i`. On each pass it appends one piece to `tempStr1`, and it also advances `_i` to append the next piece to `tempStr2` when `noOfFields > 1`, and to `tempStr3` when `noOfFields > 2`. In one branch each piece is followed by "\r\n\r\n", and in the "GlobalLast24" mode the third piece also gets " hours ago". In the other branch each piece is followed by "~". After the loops, the Global case assigns the three strings to `windowTextStr`, `windowTextStr2` and `windowTextStr3`. The Local case puts the first into `windowTextStr` and splits all three on '~' into `prizeNameArray`, `prizeDescArray` and `prizeTicketsToBuyArray`.

Nothing here is broken. The trouble is that the numbered names say nothing about the data. The variables are really the first, second and third columns of a row-major result set, and the numbering only reflects order. I'll rename them `firstColumn`, `secondColumn` and `thirdColumn`. They are positional because what a column means depends on the mode: in the Local branch the second column is a description, but in the Global branch it is whatever the leaderboard sends. Names like `nameColumn` or `descColumn` would be wrong for one of the two paths, so positional column names are the accurate choice.

I considered going further and restructuring the method. The two loops are almost identical apart from the separator and the "hours ago" suffix. The repeated `RuntimeServices.op_Addition` calls could become plain concatenation or a StringBuilder. I'm deliberately not doing that here. A pure rename is easy to verify by eye, and it keeps the risk at zero. A restructuring would touch the `_i` stepping and the `get_length() > 2` check on `tempResult[_i]`, which sit inside the loop body, and those are exactly the parts where a subtle off-by-one could creep in.

The variables are locals declared at the top of the method, so the rename stays inside `showResults`. I have to update every use in both loops and in both the Global and Local assignment blocks. That includes the three `Split('~')` calls, which currently read the old names. Missing one of those would be a compile error rather than a silent bug, which is reassuring. The existing comment above the Local split already talks about the prize name, description and price, and it still reads correctly with the new names.

Edge cases are unchanged because the logic is unchanged. If `noOfFields` is 1, the second and third columns stay empty. In the Local branch they then split into single empty-string arrays, exactly as before. The `errorFound` handling, the `numRowsRecieved` counter and the `scrollMin` assignment from `scrollMinGlobal` are not touched. I'll leave the other odd names in the method alone, such as `numRowsRecieved` and the `get_length()` calls. Whether those should be cleaned up is a separate question.

For testing, what matters is that the behaviour stays identical. A good check feeds a known semicolon string to `showResults` in Global mode with `noOfFields` set to 3. It should assert that `windowTextStr`, `windowTextStr2` and `windowTextStr3` each hold their column's entries separated by "\r\n\r\n", and that the "GlobalLast24" mode adds " hours ago" to the third. A second check covers Local mode. It should assert that the prize name, description and ticket arrays split out in the same order as the input triples, which confirms that no column got swapped during the rename.